The Maintain Actions page leaks main-window resize subscriptions: they pile up each time the page is created and keep firing after it is left. When a support-library status event reloads the action list, the row count the page relies on is not refreshed. Unloading can also fail if the library object was never set up.

The Unloaded handler only detaches api_ASLChangeEvent, and it does so without a null check on api, so it can throw if api was never assigned. Nothing ever removes the page's MainWindow_SizeChanged handler from Application.Current.MainWindow. Because the main window outlives the page, each visit probably adds another subscription and keeps the old page alive. The fix is to detach the resize handler on unload and, in Page_Loaded, remove it and then add it again. Removing first means reloading the page or navigating back to it leaves exactly one subscription, not two. I'll use the same pattern in the Troubleshoot and Tuneup pages.

In updateUIfromEvent, ds.loadAcData reloads the data, but iRows keeps its old value before UpdateRows runs. I'll set iRows from ds.AC_Results.Rows.Count first. A test should check that repeated load/unload cycles leave one resize handler, that unloading with a null api doesn't throw, and that a status event updates the row count.